Three animator behaviours misfire. An attack or skill whose trigger hash is negative is never treated as pending. Pets never play their skill animation when their controller has that state. Heroes are not released from sitting while in the sitdown state. All three should work.

The pending-attack check returns false for any nextHASH at or below zero. Animator trigger hashes are plain ints and can be negative, so a valid negative hash is wrongly rejected. Zero is what the reset stores, so only zero should mean "nothing pending". PetUseSkill sets SKILL_1_HASH only when animator.HasState reports the state missing. That is backwards: pets with a skill state never trigger it, and pets without one get a trigger that does nothing. The sitdown exit sends Drink(false) when IsDrinking() is false. The nearby comment states that same condition, so the comment itself has the condition inverted too.

The fix is to flip each condition and correct the comment, leaving the IsHero and activeInHierarchy guards alone. Tests should cover a negative hash that matches a skill entry, a pet controller with and without the skill state, and a hero that is in the sitdown state versus one that is not.